The player always opens at the main scene. Users and tests therefore cannot start directly in some other scene the way Unity opens any scene. Opening a scene by name, such as "ball", from the command line (as --scene NAME) or from code would make it possible to try or test that scene alone. An unknown name should say so and fall back to main.

Right now the Player constructor resets statics and the engine host, registers every scene through Scenes.RegisterAll, and then always calls EngineHost.LoadScene(0) before the first Step. Tests that need another scene have to load it by a bare index after construction, and the ball test does this with Load(7). That index is brittle and it tells the reader nothing. I'll give the constructor an optional scene name that defaults to "main", so existing callers keep their behaviour. I'll look the name up with EngineHost.SceneIndex once registration is done. I expect that lookup returns a negative value when the name is missing, but I still need to confirm that.

A typo should not crash the player or leave it with no scene at all. So when the index is negative I'll print "Unknown scene: " followed by the name, then load Math.Max(index, 0). This assumes main stays at index 0. Program has to parse a --scene option and pass it through, and its usage text needs updating to match. A test should build a Player with the scene name "ball" and check that the Ball object exists.